Special offers for a template include discounts that have not started yet. The lookup filters only on the end date, so a discount with a future start date shows up as active on the given date. Only discounts already in effect on that date should be returned.

FindSpecialOffers on SalesDiscountTorelDao builds a criteria query on active SalesDiscountTorel links and joins the parent SalesDiscount. On that join it keeps a discount when ValidTo is null or ValidTo is on or after the valid date, treated as UTC. The comment says outright that there is no start-date check, so a discount whose ValidFrom is still in the future counts as current. I am adding the mirror condition to the same Restrictions.Where: ValidFrom is null or on or before the valid date, combined with AND with the existing ValidTo clause. That keeps one expression on the joined entity and leaves the query shape as it is. Null start dates must stay open-ended, the same as null end dates, and the boundary is inclusive on both ends. I also update the comment to match.

For the test I run the DAO against the empty driver with a fixed date and a random template id. It checks that exactly one statement goes out and that it contains a VALIDFROM comparison using "<=". That pins down the direction of the new bound.